A YAML scalar such as "1e999" looks like a number, but it overflows double and becomes Infinity. Infinity has no JSON representation, so the reader produces a value the rest of the pipeline cannot serialize. Values like that should stay strings, the same way words like "Infinity" and "NaN" already do.

In YamlReader, once the integer path fails, the scalar goes through IsNumber, a regex guard, and then double.TryParse with NumberStyles.Float and the invariant culture. The guard stops bare words like "Infinity" and "NaN" from being read as numbers. But "1e999" matches the regex legitimately, and double.TryParse turns an overflowing value into infinity and still reports success. The reader then calls JsonValue.Create on a non-finite double. Writing that out as JSON is probably going to throw or produce invalid output.

I'll keep the regex and add a double.IsFinite check on the parsed result. Out-of-range numbers then fall through to the string branch. Tightening the regex instead can't work, because exponent size isn't something a pattern can sensibly bound. I'll extend the comment so it explains why these values stay strings. A test should show "1e999" and "-1e999" coming back as strings, while "1e3", ".5" and "5." still come back as numbers.